The HelperLibrary code carries small bits of noise that make it harder to read. These are redundant namespace qualifiers and self-imports, misspelled private names, and a throwaway temporary in the binary-string-to-int conversion. The wanted outcome is a clean, consistently named library whose behaviour is exactly the same as today.

In this file, ToUint16 and ToUint32 spell their parameter type as ByteConversions.eByteOrdering. The methods are probably declared inside ByteConversions, so the bare eByteOrdering resolves to the same type and the prefix is noise. The binary-string conversion copies Convert.ToInt64(BinString, 2) into a long and then into an int before returning it. Returning the cast directly has the same meaning: overflow still truncates to 32 bits, and a 32-bit pattern starting with 1 still gives a negative int, as the existing comment says. Collapsing it removes two meaningless locals.

Other files in the library need the same treatment. They drop a redundant "using HelperLibrary" where they already sit in that namespace. The private names cNrOfVaL and mParsedPrePocessorCmd become cNrOfVal and mParsedPreProcessorCmd. These are all private, so no callers change, and any remaining references still need a check. Tests should confirm that signature behaviour is unchanged and that the binary parser still returns negative values for high-bit patterns.